Exports in the declaration window fail badly. If saving the cancellation-check results or the declaration results throws, for example because the file is open in Excel or a JFMXXH value is empty, the error escapes and the column headers stay renamed to their Chinese captions. The grid bound to the code names then breaks. A malformed XML reply is silently turned into an empty or partial table, and an error message already stored in CWXX can be blanked. Failed exports should be logged and reported as "导出失败", the headers should always be restored, and parse errors should surface.

Right now btnOutputReturn_Click renames the five columns of dtReturn to Chinese captions, shows a save dialog, and calls ExcelHelper.OutputCSV or ExcelHelper.TableToExcel depending on whether the row count is above 65536. Only after that does it rename the columns back to SFZJLX_DM, SFZJHM and the rest. The comment already admits that a throwing export skips the restore. dgLDHResult1 binds to the code names, so one failed save leaves the grid and any later lookup by code name broken. The declaration-result export in the non-failure branch has the same rename, export and restore shape with dtSbjgResult, and the same weakness.

I want the restore to run on every path, and the user to learn that the save failed instead of facing an unhandled exception. I will wrap the export block in a try and catch the exception. The catch logs it through CommonFun.Log with the "DeclareInfoWindow窗口" tag and shows "导出失败" with MessageBoxStyle.HTOrange. The rename-back lines come after the try/catch, so they now run whether or not the export succeeds. I also considered a finally block. It would restore the names just as well, but the message still has to live in a catch, and putting the restore right after the try/catch keeps it where it is today.

The "申报失败" branch gets the same treatment for a different reason. Its loop reads column 5 with int.Parse, and the comment notes that an empty JFMXXH throws there. It then overwrites the user's imported spreadsheet with TableToExcel, and that fails if the file is locked. I will put the whole loop and the write inside one try, so a bad row or a locked file produces a logged "导出失败" instead of a crash. One edge case: if int.Parse throws partway through, the rows before it have already appended text to dt_ryxxdt in memory, but nothing is written to disk. That seems acceptable, because the user is told the operation failed.

GetDTFromXml currently has an empty catch. Any parse error returns whatever table was built so far, possibly with no columns. Downstream code then fails later, far from the cause, with a missing-column error. I will make the catch rethrow, so a missing or malformed reply reaches the caller, and I will update the header comment to match. This changes behaviour for every caller. I still need to check each call site and confirm it catches and reports the exception rather than relying on an empty table coming back. Any site that doesn't will need its own handling.

In the CWXX assignment, the else branch writes an empty string whenever the matching node is absent. That can wipe out a message that was already put into CWXX for the same row. I will only write the empty default when the field is still null. A value that has already been set survives, and a row that never received a message still ends up with "" rather than DBNull.

For tests, I want to pin down four things. First, a forced failure in either export, such as a write to a read-only or locked path, shows "导出失败", and afterwards dtReturn and dtSbjgResult still expose their code-named columns. Second, an empty JFMXXH in a failed declaration no longer throws out of the handler. Third, GetDTFromXml on malformed XML throws instead of returning a table. Fourth, a CWXX value that is already set is not replaced with an empty string when the node is missing.